Asking for the screen description right after a stage loads or restarts fails, because no wave has started yet. The `screen` command should still report the player's state (for example "wave 0/3 Waiting") during this gap, so that scripts and tests can read it.

The screen text works out how far the player stands from the current wave's spot. It subtracts `GetCurrentWave().ActionPosition.position` from the player's position. Before the first wave begins, `CurrentWaveIndex()` is probably below zero. `GetCurrentWave()` then probably has no wave to return, so reading `ActionPosition` throws and the whole description is lost. I'll guard on `CurrentWaveIndex() < 0` and use `Vector3.zero` as the offset in that case. A zero offset already fails the `off.magnitude > 0.5f` check, so the "m right/left of the wave's spot" line simply doesn't appear and nothing else needs special handling. I prefer this to making `GetCurrentWave` return null, because the game's own code may depend on that method's behaviour.

A test should restart a stage from the pause menu. It should wait only until the `WaveManager` exists, not until the game is playing. It should then assert that `screen` contains "wave 0/3 Waiting".